Every catch block that logs a caught exception through the error log handler tags the entry with its own error category, and the categories disagree wildly. Some sites say "unhandled exception occurred" even though they caught the exception, and others call the same situation error, fatal, critical, system, application, SDK or warning. Anyone reading or filtering the log therefore cannot tell what kind of problem an entry represents. Caught exceptions should be logged under one consistent category across the whole application. Message, stack trace and surrounding behaviour should stay exactly as they are.

In this dialog event handler class, each handler wraps its work in a try/catch. The catch passes ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, wrapped in a new ErrorLog tagged ErrorType.UNHANDLED_EXCEPTION_OCCURED. That label is misleading: the exception is caught and logged right there, so it is not unhandled. The rest of the codebase is no better. Equivalent catch blocks elsewhere pick from Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, System, APP, ApplicationError, InternalError, SDKDLL, APP_WARNING and ERROR_LOG. They all describe the same situation, an exception caught while the application runs, but the category depends on who wrote the handler.

The cause is simply that no shared category has existed for "an exception was caught here". I'm settling on ErrorType.Exception and using it at every one of these call sites. A finer scheme would mean judging each site for severity, and the existing names give no reliable basis for that. A call like APP_WARNING sits next to FATAL_ERROR for the same kind of catch. One neutral category that names what actually happened is more honest than keeping a mix of guessed severities.

This file has roughly thirty identical catch blocks, all with the one-argument AddErrorLog form. I'm only swapping the enum member. The argument order, the single-argument call shape and the empty handling after logging stay as they are. One catch has a stray blank line before its closing brace, and another has trailing whitespace after the call. Neither matters, and I'm leaving the formatting alone apart from the member name.

Other files get the same treatment. The edit must not alter what each site passes as the second argument. Some pass null, some pass the exception object itself, and some use the one-argument form; each keeps what it has. The catch in the serialization part objects rethrows after logging, and that rethrow has to stay. The TagManager catch sets IsBit to false before logging, and that assignment stays too. The cleanup catch in the Windows namespace has a comment saying failures are "only logged as a warning". Once it uses the general exception category, that wording probably needs a second look.

Whether the old enum members stay, get removed, or are already defined alongside Exception still needs checking in the ErrorType definition. If I remove them, every remaining reference across the project has to move, including files I haven't opened yet. Any code that switches on ErrorType, filters log entries by category, maps categories to icons or severities, or reads logs persisted with the old names also needs a look. A consumer that special-cases something like FATAL_ERROR could quietly change behaviour once nothing produces that value any more.

The build is the first check: if obsolete members are removed, any missed site fails to compile. Beyond that, a test should trigger an exception inside one of these handlers. It should assert that exactly one log entry is added, with the exception's message and stack trace unchanged and a category of ErrorType.Exception. A second test should cover a rethrowing site and assert that the exception still propagates after logging. A third should confirm that any log viewer or filter still shows these entries under the new category.